When a power-up starts in Level1, the HUD shows both the magnet and skate icons instead of only the one for the active power-up. Only the matching icon should be visible, so the HUD correctly tells the player which power-up is running.

Level1's setup builds HUD_Magnet and HUD_Skate with make() as children of powerUpTimeContainer, next to the HUD_PowerUpTime text. Both are created active, so when the container becomes visible for a power-up, both icons show. The HUD controller probably activates the icon that matches the power-up, but nothing hides the other one, because they start enabled. The play tests only check that the expected icon exists with GameObject.Find, so they never catch the extra icon.

The simplest fix is to deactivate both icons right after they are built. The controller's existing activation path then decides which one to show. I am not changing the container's own active state, since the controller already seems to manage it. I still need to check that the controller calls SetActive(true) on the right icon and does not rely on the children already being active. In the tests, GameObject.Find skips inactive objects. So the magnet test should assert that HUD_Skate is null, and the skate test should assert that HUD_Magnet is null.